On a server whose regional settings use a decimal comma, such as German, test results posted by the terminal are read and written wrongly. Values like "5.5" or "7.25" are misparsed, and the stored RESULT_ROI and RESULT_DD come out as "1,50". Numbers should read and write with a decimal point whatever the host's culture is.

The numeric accessors here go through the current culture. The getter helper calls double.Parse on the stored string with no culture. The RESULT_ROI and RESULT_DD setters write through String.Format("{0,00:0.00}", value), again with no culture. The terminal always uses a decimal point. On a de-DE thread, "5.5" is probably read with the dot treated as a group separator, and the setters emit "1,50". I could swap in a culture by hand or do string replacements, but passing CultureInfo.InvariantCulture to both the parse and the format is the direct fix. The format string stays as it is.

Other numeric parsing of posted values elsewhere in the project still needs a look. A test should set DefaultThreadCurrentCulture to de-DE while posting a result. It should then check that the stored drawdown reads "7.25" and that RESULT_ROI and RESULT_DD keep their dots, restoring the original culture afterwards.